On Mono, the Excel common template editor does not work properly. The mapping binding source takes its list from the "MapBankFields" member of the detail binding source. Under Mono that member is looked up as soon as it is set, while the detail source still has no item type, so the lookup fails. The "header as field name" checkbox binding also misbehaves there. The editor should open and bind its grids and checkbox under Mono the same way it does on .NET, so the template can be edited on either runtime.

In the designer code, bsMapBankCollection is given DataMember "MapBankFields" and DataSource bsDetailCollection. At that point bsDetailCollection still has no DataSource, because its DataSource is assigned later in InitializeComponent. Mono resolves the DataMember right away against the parent's item properties and finds nothing. .NET defers the lookup, which is probably why this has gone unnoticed. There is a second problem. The DataSource is typeof(CommonTemplateExcelDetailCollection), so the list item type is the collection class, not the detail, and MapBankFields is a property of the detail.

I will give bsDetailCollection its DataSource right after it is constructed, before any child binding source refers to it. I will type it as CommonTemplateExcelDetail, so the item properties are the detail's properties. I could reorder the later block instead, but the designer writes blocks in the order the components are created, so placing the assignment next to the constructor is more robust. A short comment will explain why it sits there. The list forms get the same change from ...ListCollection to the item type. Because the child lists now come from an item placed into the detail list at runtime, setDataSourceToBindingSource calls bsDetailCollection.ResetBindings(true). That makes worksheets, fields and settings re-read the item's collections. Any other code that assigns bsDetailCollection.DataSource probably needs a look to confirm it adds a detail item.

The chkHeaderAsFieldName binding moves from CheckState to Checked. HeaderAsFieldName is presumably a bool, and Checked binds a bool directly with no CheckState conversion, which is probably what trips Mono. A test should construct the form under Mono without exceptions. It should load a template and check that the mapping grid shows its MapBankFields and that the checkbox round-trips HeaderAsFieldName.